The UI test helper cannot reach menu items that sit inside drop-down menus when the tests run on mono, so tests cannot click nested menu entries by name. Tests also have no way to check that a menu click opens a window, or to get past a modal dialog that would otherwise block the test. The new draw and set-up tests need both: finding any menu item by name at any depth, and catching the window an action opens.

Right now FindMenu walks the controls. For each ToolStrip it calls Items.Find(name, true), and for any other control it recurses into the children. On mono, Find with searchAllChildren set does not descend into the DropDownItems of a ToolStripDropDownItem. So anything under a top-level menu comes back null and ClickMenu fails. I'll replace that call with my own recursive walk over ToolStripItemCollection. It compares item.Name and, when an item is a ToolStripDropDownItem, goes into its DropDownItems. That behaves the same on .NET and mono and gets around the Find quirk. I'll put a comment there explaining why.

For opening windows, the catch is that a ShowDialog triggered by a click blocks until the dialog closes. I can't just inspect OpenForms after the action returns. The helper already has a timer that it pumps while waiting, so I'll hook a Tick handler onto it before running the action. First I take a snapshot of the visible forms. On each tick, the handler looks for a visible form that wasn't in the snapshot. The first one it finds gets recorded and closed, so a modal call returns. After the action, WaitFor polls until a form is caught. The handler is unhooked in a finally block.

Message boxes are skipped by type name, because a stray MessageBox is not the window the test cares about. The method returns null when nothing opens, provided WaitFor gives up rather than throwing; that still needs a look. Tests should check both that a nested menu item is found and that a dialog opened from a menu comes back as a closed Form of the expected type.